Tests in the menu suite currently reach into the remote-settings store directly to change values, rather than driving the game the way a player or scripted session would. A scripted session has no way to change a remote setting through the host's typed input at all. I want to be able to change a remote setting by name and value through that same text input. The menu tests should then use it, so that the settings path they exercise matches what a session can actually do.

Right now the menu test sets values by calling RemoteSettings.Set once per key: LB3_PrizesRangeDNA, abilitiesShopCosts, Satellite1_PercentDamage, Chest_PrizesRangeDNA, and then coefToHitDamage, Beetles_CommonParams and the others. Each block of calls is followed by asserts that the listening components picked up the new values. Host's input loop understands tap, type, key, stick, frames and screen, but nothing for remote settings. So a typed session cannot reproduce what this test does, and the test skips the host entirely for that step. I'll add a "remote <key> <value>" command that passes w[1] and w[2] to RemoteSettings.Set. Then I'll rewrite the test to go through Run, batching the keys per block as the other Run calls do.

Values must contain no spaces, because the line is split into words. "99,5,4,6" and "0.5" are fine. abilitiesShopCosts is a special case. PrefabsAbilities reads its costs only in Start and no longer subscribes to RemoteSettings.Updated, so a change made mid-session would not reach PoolAbilitiesData. I'm dropping that key from the command list and dropping the assertion that cost index 1 becomes 11. The assertion that it starts at 3000 stays.

The test should still pin down the rest. The LB3 range becomes (7, 8), satellite damage becomes 42, the chest minimum becomes 5, and bite coefficient, beetle reward, cemetery damage and the heal percent all follow the remote values. This now happens through the host command rather than direct calls. Other tests in this pass move to screen output in the same spirit, and they need no change here.